Hierarchy lookups such as searching a GameObject's parents for a component, or finding a parent or child transform by name, are reached through several different helper classes across the codebase: Cpf, ComponentUtils, GameObjectUtils, UnityUtils, ProjectUtilities and TransformFinder. That makes the helpers hard to find, easy to duplicate and easy to get subtly inconsistent. All such calls should go through one shared helper so behaviour is uniform.

In AnimationSnapshotHandler, the owner setup calls Cpf.GetComponentInParents for NPCClient, and for PlayerControl when the object is not an NPC. SetupSnapshotTransforms sorts a bone into the upper or lower body by calling Cpf.FindParentTransformByName against "T_SH_spineBaseJ". Other classes do the same kinds of lookup through ComponentUtils, GameObjectUtils, UnityUtils, ProjectUtilities and TransformFinder. The real problem is this scatter of near-identical helpers, not any single lookup being wrong. I am standardising on GameObjectExtensions as the one home. Keeping Cpf and forwarding the others to it would leave several names in use.

In this file the change is a pure rename of the call target. The arguments stay the same, including includeSelf = true and the bone name, so the NPC-over-PlayerControl precedence and the upper/lower body split must not change. I still need to check that GameObjectExtensions has matching signatures. That means GetComponentInParents with its bool parameter, and also the one-argument form and GetComponentInParentsOrChildren that VehicleAudio uses. I also need to check that "include self" and the name-matching rules mean exactly what they did in Cpf. A test should confirm that an NPCClient on the object itself or an ancestor sets m_IsNPC. It should also confirm that bones under the spine base land in the upper-body snapshot while the root stays lower body.